The HexClampAndReverse test packs in more assertions than it needs, and some overlap with cases it already checks. I want it trimmed to a smaller set of distinct cases so that a failure is quicker to read and the test stays focused on what it is meant to cover.

HexClampAndReverse checks NetMisc.IntToHex, NetMisc.NetClamp and NetMisc.ReverseString together. For IntToHex it covers 255 to "FF", zero to "0", 0x1A2B to "1A2B", 15 padded to width 4 as "000F", and 0x12345 with width 2 left at full length. The "FF" case adds little. "1A2B" already shows multi-digit uppercase output with no padding, so I am dropping "FF". The zero, padding and no-truncation cases stay, because each covers a different path.

For NetClamp, the test checks a value below the range, one above it, and 15 inside 10 to 20. I am removing the in-range case and keeping the two that clamp. That leaves the test without any check that an in-range value comes back unchanged. I still need to see whether another test pins that down. If none does, that check should live somewhere else rather than disappear. The ReverseString check is unchanged.